The platform manager has no way to tell that a user signed in through Hive. Friend entries cannot hold a country. There is also no single action that opens the Google Play achievements screen and signs the player in first when needed. Other parts of the game now depend on these, so they have to be added.

Today PlatformTypeEnum lists Test, FB, GooglePlus and WeChat, so nothing can say a login came from Hive. I'm putting HIVE just before WeChat. Because the values are implicit, WeChat's number moves up by one. I still need to check whether WeChat's numeric value is stored or sent anywhere. The friend-info class next to m_bBlocked has no country field, and the friends manager now hands around a countryIndex through RecvUserInfoMinimum. So the class gets a plain public int countryIndex, which defaults to 0.

For Google Play, the UI needs one entry point, so I'll add TryGooglePlayService to PlatformManager. If SocialMissionManager.instance reports the player is signed in, it shows the achievements. Otherwise it calls Connect(true). A test should check both branches.